The graphic exporters disagree on how they tag property types. The duct exporter uses one spelling for points, vectors, doubles and strings, and other entities (SQ2RD, mitered cylinder, bolt, sphere) each use their own. The duct also tags its colour as a plain integer, even though the value it stores is an RGB colour. Every entity should describe its geometry with the one agreed set of property-type names, and colour should be typed as a colour. That way the project builds against the shared type list, and whatever reads these graphics interprets every entity the same way.

The duct's GetSRGraphics builds a dictionary of SR_GeomProperty entries and returns it as an SR_Graphic named "SR_DUCT". The entries are the start and end points, width, height, end width, end height, three vectors (reference, start and end), the layer name, and a colour. Each entry is tagged with an SR_PropertyType member: POINT3D, DOUBLE, VECTOR3D, STRING and INTEGER. The keys and the values themselves are fine. The tags are the problem.

The other entity exporters each spell the same concepts differently. SQ2RD uses Point3d, Vector3d, Double, Short and Color. The mitered cylinder uses Point3D, Vector3D and Int. The bolt uses Point and Vector. The sphere uses PT_POINT3D, PT_NUMBER and PT_RGB. A single enum cannot sensibly carry all of these as synonyms. The type list has probably been settled on one naming scheme, the SR_DT_ members, and the older spellings probably no longer resolve. The duct exporter has to move to SR_DT_Point3D, SR_DT_Double, SR_DT_Vector3D and SR_DT_String along with everything else.

Colour needs more than a rename. The existing comment already says the exported value is the RGB value from DEC_CADHelper.GetRgbByColorIndex, not the colour index, yet the entry is tagged INTEGER. The mitered cylinder has the same mismatch with Int, while SQ2RD and the bolt already tag it as a colour. I'll tag the duct's COLOR as SR_DT_Color. That matches what the value actually is and keeps the duct consistent with the entities that already got it right. It does change what a reader of the graphic sees for this key, so I still need to check that the consumer handling SR_DT_Color accepts the type GetRgbByColorIndex returns.

I considered keeping aliases in the enum so old call sites keep compiling. That would let the spelling drift continue and would keep colour looking like an ordinary integer. A translation layer between old and new names would have the same drawbacks and add indirection for no gain. Updating each call site to the canonical member is mechanical, keeps the dictionary keys and the values untouched, and leaves one obvious way to write new exporters.

Nothing about the values changes. The points and vectors are still built from the X, Y and Z of the stored fields, the doubles still come straight from mWidth, mHeight, mEndWidth and mEndHeight, and the layer is still mLayerName. The keys stay unique, so Dictionary.Add will not throw. Beyond this file, every other exporter has to move at the same time. Some of those files aren't covered by the examples above and still need a look. So does the serializer or reader that switches on SR_PropertyType, to make sure it handles each SR_DT_ member, especially Color and Short, and has no branches left for the retired names.

A test should build a duct with known points, dimensions, vectors, layer and colour index, then call GetSRGraphics. It should check that the name is "SR_DUCT", that all eleven keys are present, and that each carries the expected SR_DT_ type with the expected value. It should specifically confirm that COLOR is typed SR_DT_Color and holds the RGB value from GetRgbByColorIndex rather than the raw index. The project compiling with no stale enum names anywhere is itself part of the check.